FDT-FA process image support is being added, and this adapter's channel loop and offline safe-signal setup no longer compile cleanly against the widened FDT types. Both must keep behaving exactly as before for FDT 1.x channels and safety devices.

The channel loop declares its variable with `var`. Once the channel collection can hold more than FDT 1.x channels, its element type probably becomes broader or non-generic. Then `var` no longer gives a channel type, and the later member access, such as the sub-topology skip, fails to resolve. I give the loop variable the type `Jigfdt.Fdt100.IFdtChannel` so this path keeps working with 1.x channels. A foreach with an explicit type casts each element. If an FDT-FA channel ever reaches this loop, the cast throws at runtime rather than failing at compile time. Which channels can arrive here still needs a look.

`SafeDeviceSignals` is built with a bare `null` as its last argument. That compiles only while one constructor fits. A second overload with a different reference type in that position is probably coming, so the call becomes ambiguous. Casting the argument to `string` keeps today's overload without me having to depend on parameter names. The offline fallback to version 8.3 stays as it is.

Tests should check three things. Sub-topology channels are still skipped. Process-data channels still map. Offline mode still builds valid safe signals.